Check-in's ancillary offer response borrows its group type from the Booking ancillary models. So check-in cannot describe its own groups of extra services without depending on booking-side models. Check-in should have its own group type that carries an id, name, description, the sub-codes of the group's ancillaries, and a flag for groups the app adds itself. Group 1 is the seat map.

Today AncillaryOfferResponse in the DallaVex.CheckIn namespace declares ancillaryGroups as a list of DallaVex.Booking.Models.Ancillary.AncillaryGroup. The constructor also builds that booking type. This ties the check-in response shape to a booking model. I want check-in to own the type, so I'll declare an AncillaryGroup class next to the response in DallaVex.CheckIn. It has id, Name, Description, a value list of sub-code strings that the constructor initialises to empty so callers never meet a null list, and isAddedFromFrontEnd. The property names and casing should probably match the booking type, so JSON deserialisation of server payloads keeps working. The server never sets the flag, so it defaults to false.

I could alias the booking type or inherit from it, but either way the dependency stays. A local type makes the unqualified name resolve to the check-in class. Any check-in code that currently builds or casts to the booking AncillaryGroup still needs a look and probably an update. A test should deserialise a sample response and confirm that group ids, names and sub-codes land in value. It should also check that isAddedFromFrontEnd stays false and that group 1 reads as the seat map.